The licences table screen does not show the unit's licence keys correctly. The number of keys is not read from the licence count, and the key list does not come back as expected. The table should show the correct count and each key with its type.

In the DAL, UpdateLicensesTableIndicies takes the licence count from MibAttributes.NumberOfLinks + "0". That is the links counter, not the licences counter, so the table is sized from an unrelated value. The iGetNumberOfLicenses and iGetLicenes cases also queue their query stages without a business-logic type. The common query map probably has no entries for the licences table stages yet. The fix is to read MibAttributes.NumOfLicenses, queue both queries as SNMP with eSNMP_TYPE, and register LicensesTablePre and LicensesTable in the query map. Remapping the attribute somewhere else would only hide the wrong lookup.

The test should follow the view model's two-step load. First, readAllLicenseKeys returns the count, here 2. Then licensesList returns the rows. The row data are stored under LicensesRowData ".1" and ".2" as strings such as "Capacity-K1". The test expects these to come back in index order, split into KeyType and Key. It also guards against the count being read from the links attribute again.